In the about/version dialog, the local variables that hold the music and sound button Image components are named setMusicImage and setSoundImage. That reads like a setter or an action, not a component reference. In the SDK editor's login handling, a local is named mUserId as if it were a member field. These names mislead readers. I want them renamed to plain descriptive names, with behaviour left exactly the same.

In the dialog, both the initial-state code and the toggle handlers fetch the button's Image through GetComponent<Image>() into a local. They then set enabled to the inverse of the mute flag, treating null as unmuted. The locals are called setMusicImage and setSoundImage. The "set" prefix suggests a method or a flag rather than the Image itself, so I'll rename them to musicImage and soundImage in all four places. In the login callback, mUserId is a local parsed from dic["user_id"], trimmed, and later passed to sdkDalnoRexHelper.initUIDSuccess. The "m" prefix usually marks a member field, so userId is clearer there. I need to update both the declaration and the later use.

Each rename is scoped to a single block. The toggle handlers reuse the same names in separate blocks, so nothing clashes. The new names shouldn't shadow any field called musicImage, soundImage or userId in these classes, and that still needs a quick look, since a shadowed field would compile quietly but confuse later readers. A broader cleanup, such as pulling the repeated toggle-image logic into a helper, is out of scope for a naming fix. Nothing observable changes, so no new test is needed. The existing behaviour to keep is that a true mute flag shows the ToggleImage and hides the base Image, while false or null does the reverse, and that login passes the trimmed user id along.